A local variable in the debug-logging method is named `LogFilePath` in PascalCase, which reads like the `LogPath` member beside it. It should follow camelCase for locals, so readers can tell locals from members at a glance. Logging behaviour must stay the same.

The logging method calls createIfEmpty, builds a per-day file name from DateTime.Now formatted as "yyyyMMdd" plus ".log", combines it with LogPath, and passes the result to LoggingExtensions.WriteDebug along with a timestamped message. The local holding the combined path is named LogFilePath. That casing matches the member LogPath next to it, so a reader could easily take it for another member. The change is only the name. I rename it to logFilePath, following the usual C# camelCase for locals.

The variable is declared and then used once, in the WriteDebug call, so both places change together. Nothing outside the method can see the local, so no other file needs to change. The path, file name and message format stay exactly as they are. A test, if one is wanted, only needs to confirm that the log line still goes to the same day-named file under LogPath.